The method that builds pk.ps holds its StreamWriter in a local variable named `marger`. That is a misspelling of "merger", and it is repeated on every write to the file, which makes the merging code harder to read and to search. The variable should be renamed to the correct spelling everywhere it is used in that block. The file that is written, the order in which the header, fragment and label blocks are written, and the content of the output must all stay exactly as they are. This is a readability cleanup only.

The code opens a StreamWriter on `postScriptFolder + @"pk.ps"` inside a using block, which replaces any earlier pk.ps. It then writes three labels one after another. The first is the header, then `input`, `input10`, `input14`, `input16`, `input19`, `input20` and `label`. The second is the header again, then `input21` through `input24` and `label1`. The third is the header once more, then `input25`, `input26`, `input1` and `label2`. Each list is written with an index loop that calls `WriteLine(x.ElementAt(i).ToString())`.

The only problem I am fixing is the writer's name. It is spelled `marger`, which reads like a typo for "merger". The comments around it describe merging fragments into one file, so "merger" is plainly what was meant. The misspelling is used in every loop. Anyone searching for "merger", or just reading the method, stumbles on it.

I am going with a straight rename to `merger`. The variable is local to the using statement, so nothing outside this block can refer to it. That means no other file or method needs touching, and the compiler will flag any use I miss.

The code also suggests a bigger refactor. It could use a helper that writes a list, or a single loop over an ordered array of lists, or `foreach` in place of `ElementAt(i)`. `ElementAt` on a non-indexed sequence can walk the list on every call, and the repetition is obvious. I am deliberately not doing any of that now. The comments say the order of these blocks is the order of the labels in the output, so restructuring risks reordering blocks or silently dropping one, such as the odd placement of `input1` in the third label. A rename keeps the behaviour provably identical and is easy to review. A refactor can come later as its own change.

There are no edge cases in behaviour, because the output bytes do not change. Empty lists still write nothing, and the file is still truncated and recreated. The one real risk is a leftover `marger` reference, for example in a loop further down the same block that I have not yet looked at closely. The build would fail on that, so a clean compile is the main check. Doing a search for "marger" across the project afterwards is also worthwhile, to catch any comments or log strings that copied the name.

If there is a test around this method, it should pin down that pk.ps is byte-for-byte the same for a fixed set of input lists before and after the change. In particular it should check the order of the three header-prefixed label sections. If there is no such test, a simple golden-file comparison on a known input set would guard both this rename and any later refactor of the repeated loops.